The DXF exporter writes HATCH entities from two separate places: one for CAD hatch entities, with or without a pattern, and one for filled flat entities, which are always solid. Each place carries its own copy of the same block that sets the layer, the DXF colour, the true colour and the boundary loops. The copies can drift apart, and any fix to hatch output has to be made twice. I want a single place that emits a HATCH for an entity, used by both callers. The exported DXF must stay the same as it is now.

Right now, in the hatch case of the entity switch and in the filled-flat branch, export.Add gets a lambda. Each lambda does the same steps: converts the entity's Color with DXFExport.ColorToDXF, calls export.Entity("HATCH", ...) with the layer name or "0", calls export.TrueColor, and then calls export.Hatch with a pattern name, a loop count, a callback that writes each loop through export.PolyLoop, and a lines array. Besides the entity, only three inputs differ. The pattern is "SOLID" or pattern.HatchName. The loops are CAD2DPoint collections in one place and DPoint collections in the other. The lines array is the pattern lines or null.

I'll write a private Hatch(CADEntity, string pattern, List<List<double>> loops, double[][] lines) that wraps the export.Add call. The point types differ, so each caller flattens its own loops into x, y lists with Select and SelectMany before calling it. That lets the helper take plain doubles and skip a generic point abstraction. The callback then becomes loops.ForEach(export.PolyLoop). I could have made the helper generic over the point type, or passed in a projection, but the flat coordinate list is already what PolyLoop consumes, so converting up front keeps the helper small.

One behavioural detail: the conversion now runs eagerly, when the entity is visited, instead of inside the deferred lambda. The loop data is now copied when the entity is visited instead of being read at write time, so the output could change if that data is mutated in between. It still needs a check that nothing mutates hatch.Boundaries or the flat's loops between visiting the entity and the deferred write. Pattern choice is still driven by lines being null, and flats still pass null lines with "SOLID". A test should export a patterned hatch, a solid hatch and a filled flat, then compare the HATCH group codes against the current output: layer "0" when there is no layer, the colour and true colour, the loop count and the vertex coordinates.